Looking up a DtObject by ObjectId reads the entity only after its transaction has ended. An entity used outside its transaction is not reliably readable, so the lookup can fail or return bad data. It should read the entity while it is still open and return that result.

Right now GetDtObject(ObjectId) opens the entity for read inside a transaction, commits, lets the using block dispose it, and only then hands the entity to the GetDtObject(Entity) overload. Anything that overload reads from the entity happens after the transaction has closed. A DBObject obtained through a transaction is only meant to be touched while that transaction is open, so the read can throw or return unreliable data. The existing comment, which says the transaction only locates the entity, describes exactly the pattern that causes this.

My fix is to call the overload inside the using block, before Commit, keep its return value in a local result, and return that. Failure behaviour changes slightly: if GetObject throws, or the overload throws (which used to escape the method), the catch leaves result null and the method returns null. One small difference is that an invalid id now returns null straight away, without passing null to the overload. A test should check that a valid id returns a populated DtObject and that a bad id returns null.